The data-access code for items, advertisements and phone confirmation messages uses local names that mislead. In the item update routine, a variable named as if it held a picture actually carries the row count of whichever statement ran last, and that count is what the method returns. Elsewhere, an advertisement constant says "delete" while it only toggles the Enable flag, SQL fragments have opaque names, and a parameter array name is misspelled. Readers should be able to tell what each value means from its name alone, with no change in behaviour.

In ChangeItem, the local `pic` starts at zero and is reused for several things inside one transaction. It first takes the affected-row count of the UPDATE on the item table, and a zero there triggers the rollback path. It is then overwritten by the count from the DELETE on ItemImage, and then by each INSERT into ItemImage. At the end it is returned. Nothing about it is specific to pictures. The first value it holds concerns the item row itself. Anyone reading `return pic` would reasonably think the method reports a picture count, and that is wrong.

I will rename it to a neutral name for an affected-row count and leave every assignment, comparison and return exactly where it is. I could split it into separate variables for the update, the delete and the inserts, or change what the method returns. Both are tempting, because the existing comment says success returns the count from the last statement that ran. But either one changes the method's contract for callers, which I have not reviewed, so it belongs in its own change. Here I am only after readability.

The same pass covers sibling classes in this namespace. The advertisement constant named for deletion only sets Enable, so it should be named for disabling, and its single use needs updating. The `en1`/`en2` SQL fragments in both priority queries should describe what they hold: the column list with the range filter, and the enabled-only clause. The misspelled `paramter` array in the phone message code should be corrected everywhere it appears in both methods. All of these are local or private, so no public surface should move, though I still need to search for any other references before building.

Since this is meant to be behaviour-neutral, a test should pin ChangeItem's current return values. A nonexistent item id should produce zero and leave the image table untouched. A successful update should return what the last executed statement reported. With an empty image list, that is probably the DELETE's count.